In the NodeEventsLogging decorator, a null inner INodeEvents raises an ArgumentNullException that names "NodeEvents", which is a type and not the constructor parameter. The logger-factory parameter is also named as if it were a logger. The exception should name the actual argument, and names should say what each value is, so failures are easy to trace.

The NodeEventsLogging constructor null-checks `decorated` but passes `nameof(NodeEvents)` to ArgumentNullException. The exception's ParamName is therefore "NodeEvents", the name of the type it logs for. Anyone reading the error looks for a parameter that doesn't exist. The cause is probably a copy of the `CreateLogger<NodeEvents>()` line just below. The `ILoggerFactory` parameter is called `logger`, and the constructor assigns a real ILogger to `this.logger` from it, so the reader has two different things with the same name.

I'll switch to `nameof(decorated)` and rename the parameter to `loggerFactory`. ModuleConfigLogging follows the same decorator pattern and has the same misnamed factory parameter, so I'm renaming it there too. It already uses `nameof(decorated)`. While I'm at it, I'm renaming the misleading locals in the reflection and panel-detection helpers (`setStatus` and `classic`) without changing what they do.

The category passed to `CreateLogger<NodeEvents>` and the null handling for `symbolicPathDict` both stay as they are. A rename from `logger` to `loggerFactory` can break a call site that passes the argument by name, so those still need checking. A test should construct NodeEventsLogging with a null decorated and assert that the exception's ParamName is "decorated".